The Lab values computed from a SelveRa reflectance measurement come out wrong once gloss is involved. The gloss offset should come off each reflectance reading before it is weighted, so that a flat grey sample, for example, reads as neutral. Correct colour values depend on it.

Right now the XYZ accumulation loop adds `weights[index][i] * info.ReflectionValues[i] - glossComponent` for each wavelength. Operator precedence means the gloss is subtracted unweighted, once per wavelength, straight from the running sum, and the comment there even describes this as intended. The result is a fixed offset on each tristimulus value that ignores the weighting tables. For a spectrally flat sample that offset distorts the result. The fix is to parenthesise so that `glossComponent` comes off the reflectance before weighting, and to rewrite the comment to match. Scaling or normalising afterwards would only hide the mistake.

A test should pin down a neutral case. I plan a flat 0.5 reflectance over the 10 nm, 400–700 nm range (31 values) at 8 degrees, using the default gloss 0.032. That gives a flat 0.468, so a and b should round to 0, with L at 74.06. Any other code that relies on the old Lab output probably needs a look.